When the REST client receives an image reply, the response object only exposes the payload as a decoded text string. That mangles the binary data, so callers cannot get a usable image back. Image replies should keep their raw bytes, available as `ImageBuffer`. Other replies should behave exactly as today, so callers can download pictures through the normal connection path.

Right now the response constructor always wraps the response stream in a StreamReader, reads it to the end into Body, and sets ContentLength from Body.Length. For a binary payload, decoding through a text reader replaces invalid byte sequences, so the original bytes cannot be recovered from the string afterwards. The fix has to happen where the stream is read. I'll branch on ContentType: when it starts with "image/", I copy the stream into a MemoryStream and keep the array in a new ImageBuffer property. Otherwise I use the existing StreamReader path unchanged. The null-conditional check keeps a missing ContentType on the text path.

For image replies Body is left null. ContentLength then has to come from ImageBuffer's length and fall back to Body.Length otherwise. LogonResult still falls back to TryBody() when the header is absent, and I need to check that TryBody copes with a null Body rather than throwing. Callers that fetch images will probably need updating to read ImageBuffer. A test should check three things. An image reply's bytes must come back byte-for-byte, with ContentLength equal to their count. A JSON reply must still fill Body and leave ImageBuffer null. A reply with no content type must still be read as text.